The article picker page opens blank: its constructor calls InitializePage, but the page builds no content of its own. It should show a cancel item in the menu bar, a search field to filter articles, and below it the article list. Tapping an article should select it by its article id. Without this, users cannot pick an article, and the page's existing tap handling has nothing to act on.

The constructor already calls InitializePage, and the page already has the pieces that content needs. InsertList returns the data, OnClickTable handles a tap and reads the article id from element 0 of the row's tag, OnSearchTextChanged filters, and OnCancel exists. Nothing creates the elements these depend on, so the page stays empty. I'll override InitializePage in the same form as the sibling pages. It enables the back button without a message, sets an empty title, adds cancel plus the usual menu spacing, then places the IDC_ARTIKEL_FILTER edit box, a separator line, and the IDC_ARTIKEL_LISTE list view, and ends with ResumePageLayout.

I keep InsertList's result in m_OriginalData and show rows through a separate m_ActualData array. That lets the filter narrow the visible rows without querying again. The person picker does the same thing, and I'm not using the simpler picker that passes an empty array, because this page needs the filter. One edge case: when the table has no rows I seed the array with an empty DataRow array instead of indexing Rows[0]. The adapter is keyed on ARTIKEL_ID so OnClickTable gets the id. A test should check that an empty result gives an empty list, that typing narrows the rows, and that tapping a row confirms the correct article id.